The tutorial step that makes sure a given building exists, and selects it, no longer fits the rest of GameLoopManager. It still reads buildings from the old manager objects and checks a placement flag the class no longer uses. That flag is also forced off by hand before retrying. The step should find buildings through the current game state and city slots, and it should respect the current "placing a new building" state. Otherwise the tutorial cannot reliably walk players through building.

TutorialEnsureBuild first looks for an existing building of the requested type through _buildingsManager?.Buildings. It then looks for a grid slot through _gridManager?.Buildings and gates placement on _isPlacingMode. Elsewhere in this class, buildings come from _lastGameState and the slot list _slots, and the building and troop enums are being renamed around them. So this method probably points at members that are stale or gone. I will switch the building lookup to _lastGameState?.Buildings and the slot lookup to _slots, keeping the same matching on b.Type and BuildingData?.Type. The BuildingId > 0 check for an already-placed slot stays as it is.

For the "already placing" case, I will check _isPlacingNew instead of _isPlacingMode. I will also stop forcing the flag to false inside the 0.3 s retry callback. I could simply rename the flag and keep clearing it by hand, but that would skip whatever cleanup StartPlacingNewBuilding does. I expect StartPlacingNewBuilding to cancel a placement already in progress before it starts the new one, and I still need to confirm that. The callback uses capturedType, and that stays unchanged.

Tests should cover three cases. An existing building of the type gets selected. A placed slot is not placed again. When a placement is already active, the timer path starts placing the requested type and leaves no ghost from the first placement behind.